Two local names in the molecular view code are hard to read. `rd` holds the data provider built in `BuildData`, and `count0` is the fixed number of molecules grouped into one chunk per class. Readers have to trace each use to learn what they mean. They should be renamed to say what they are, with no change in behaviour.

`BuildData` creates a `MolecularDataProvider` named `rd`, passes `_sources` to it through `SetComposition`, and hands it to `RawData.SetProvider`. The short name says nothing about its role, so I am renaming it `provider` to match the setter it goes into. Further down, in the loop over `mcClasses`, `count0` holds 1000. It is used three times: twice to compare and divide a class's molecule count, and once as the size at which a full chunk of `mols` is stored under a name made from `mc.Key` plus an index. A zero-suffixed name hides that this is the chunk size. I am calling it `sheetSize`, since every use treats it as the size of one chunk.

This is a pure rename, so nothing else should change. The value stays 1000, the comparisons stay the same, and every use of each variable has to be updated in the same edit, or the file will not compile. Both are locals, so no other file is affected. A build is the main check. A quick run of a class with more than 1000 molecules should show the same chunk names and sizes as before.